Baking a model into the host application (Robot) is reported as a failure even when it works, because the export hands back nothing in that case and callers read that as an error. Reading finite elements and their contour segments back from Robot also misses elements or fails. Host bakes should report success, and every element and segment should come through.

At the end of the export routine I return `a_options.targetModel`. The comment there already says this is null when the target was the host application, because the target-application step stores a null model. The real failure paths return null earlier in the method, so callers cannot tell a failed export from a successful bake into Robot. The simplest fix is to return an empty `Model` when the target model is null. Callers already test for null, so they then see success without any change to their signature. I could add a separate success flag, but that would touch every caller. I still need to check that no caller uses the returned model's contents after a host bake.

The reading side loops over `finiteElems.GetAll()` and `robotGeoContour.Segments` from 0 to Count−1. Robot collections count from 1, so `Get(0)` gives nothing useful and the last item is never read. Both loops should run from 1 to Count inclusive. A test should check that a bake into the host returns a non-null model. Where Robot is available, it should also check that the number of surface elements read matches the finite element count, with each contour keeping all of its segments.